The point-coincidence checks wrap the shared tolerance in explicit double casts on every comparison. The casts clutter these hot comparisons and suggest the tolerance is some other type needing conversion. I want the checks to read cleanly, comparing coordinate differences directly against the tolerance, with coincidence results exactly as they are today.

Today coincidentxy and its three-axis counterpart compare the absolute X, Y (and Z) differences against SolvarixUnits.c_tol, casting it to double each time. The comparison is strict, each axis is tested on its own, and c_tol is read at every call, so this is a square or cube test, not a distance. The casts look redundant: c_tol is probably already a double, and if it were a narrower numeric type it would widen implicitly anyway. So dropping them should not change any result. That only holds if c_tol is not a decimal, which would no longer compile, so I need to confirm its declaration first. I am leaving the strict less-than and the per-axis structure alone.

A related formatting routine drops its int casts on degrees and minutes in the same pass. A test should pin the documented case: offsets of 0.0009 on both axes still count as coincident. An offset of exactly c_tol on any one axis must not, which checks that the test stays strict.